The dressing room and the design studio build the same top bar: its toggle, plus the move, home and sound buttons. Each screen builds it separately, so a fix made to one can be missed in the other. Both screens should build the top bar the same way, from one place, and look and behave as they do now.

Both builders currently repeat the same steps. Each creates a "TopButtonsPanel" at 0, 550 with an Animator and a TopBarButtonScript, adds a "TopBar" child with its own Animator, creates SoundOn and SoundOff blanks, and wires ToggleTopBarButton, MoveButton, HomeButton and SoundButton to the script's methods at fixed x offsets. The only differences are the parent, the extras the studio adds afterwards (AllButtonChangePanel, the age gate, the info button), and the build order. One site creates ToggleTopBarButton before the TopBar child and the other creates it after. I will move the shared part into one static helper in the shared builder code, which the other builders can probably reach as partial classes. The helper takes the parent and returns the script, and each screen adds its own extras to what it gets back. I prefer that to a helper with optional parameters for the extras.

Choosing one order changes the sibling order on one screen. In the helper the toggle comes first, so in the dressing room ToggleTopBarButton becomes the first child instead of the second. That changes draw order and anything that looks up children by index, so it needs a check. The studio's gate was parented to topButtons and will now go to topBar.transform, which is the same GameObject. A test should check, for each screen, the child names and their order, that each button calls the right method, and that soundBtn is the SoundButton's Image.